The base class for our GUI screens is hard to read in three places: the code that gives a control a unique name, the code that sorts controls into reading order, and the code that picks the next control when moving down. They use throwaway local names like num, text, list, flag and gUIUtil, and the sort walks the dictionary through a hand-written enumerator. None of this matches the naming used across the rest of our GUI code, which makes review and debugging slower than it should be. I want these spots cleaned up to match that style, with exactly the same behaviour as today.

There are three spots to tidy. The naming loop starts a counter at 0, appends it to util.Name and increments while the candidate is already a key in m_dUtil, giving up once the counter reaches 1000. It then assigns the result back to util.Name and only registers the control if that name is free. The ordering routine clears m_szlistGUIKeys, keeps a parallel list of positions and insertion-sorts every GUIUtil from m_dUtil by y, breaking ties on the same row by smaller x. It does this through an explicit Dictionary ValueCollection enumerator wrapped in a using block. The move-down handler declares its index as -1, immediately overwrites it with m_iCurrentGUI + 1, wraps it to 0 when it reaches m_szlistGUIKeys.Count, and stores it in m_iHotCurrentGUI.

Nothing here is wrong in behaviour. The problem is that it is hard to read. Fields already follow a prefix convention (m_dUtil, m_szlistGUIKeys, m_iCurrentGUI), but the locals are generic. You have to trace the positions list by hand to see that it runs parallel to the key list, and work out from context that "flag" means "already inserted". So I'll rename the locals in the same style: iSuffix and szName in the naming loop, listPosi, util and bInserted in the sort, and iNext in the move-down handler. I'll also drop the dead -1 initialisation.

For the enumerator, I'll use a plain foreach over m_dUtil.Values instead of keeping the hand-written form with a better variable name. foreach produces the same MoveNext/Current pattern and disposes the enumerator the same way the using block does. The body only mutates m_szlistGUIKeys and listPosi, never m_dUtil, so the loop cannot invalidate its own enumeration. Removing one level of nesting also makes the insertion logic easier to compare against the reading-order comment.

I have to be careful to change nothing that matters. The comparisons stay exactly as they are: strict less-than on y, then equal y with strict less-than on x. That means a control whose position equals an existing one still goes after it, and one lower down still falls through to the append. The Debug.LogError("!") check on the inserted flag looks unreachable, because every insertion breaks out of the loop straight away. I'll leave it in rather than decide its fate as part of a rename. The 1000 bound and the guarded Add in the naming loop stay the same, and so does the wrap to 0 when moving past the last control.

This fits a wider tidy of locals across the GUI classes and the game controllers, for example the state index in the cooker screen and the lerp factor in the congratulation screen. Those are separate edits, so this file only has to hold together on its own. It is worth a quick search to confirm that no subclass uses reflection or string lookups that depend on local names. That should be impossible, but it costs little to check.

Tests should pin the behaviour the comments already describe. A second control named "ok" should end up as "ok0", and then "ok1" for the next one. Positions (10,50), (5,20) and (30,20) should come out as (5,20), (30,20), (10,50). Moving down from the last key should select index 0, and from any other index should select the next one. If those pass before and after the rename, the cleanup is safe to merge.